The BarTender print jobs viewer plug-in carries using directives for namespaces it no longer needs, such as the layout view, server, security and dynamic data viewer namespaces. These should be dropped so the plug-in builds against a smaller set of dependencies and can be loaded in tests. FileDialog should still resolve to the Librarian type.

Right now the main class file pulls in DevExpress.XtraGrid.Views.Layout, Seagull.Framework.Server, Seagull.Framework.Security and Seagull.BtSystem.DynamicDataViewer. It also has an alias that maps SplashScreenManager to the BtSystem.UI type. I want to take these out so the plug-in depends only on what it really uses, and so it builds where those assemblies are probably not referenced, such as the new print jobs test project. A companion file in the plug-in loses its unused usings in the same way.

Once the extra namespaces are gone, FileDialog may become ambiguous with the System.Windows.Forms one. So I add an alias that pins it to Seagull.Librarian.FileDialog instead of qualifying every call. I still need to check that nothing in the class depends on the layout view, the server or security types, or on the SplashScreenManager alias. The test should load the plug-in by its registry key, "BarTender Print Jobs", and exercise the job grid.